Graph requests in this file, and across the project, always go to one hardcoded public Microsoft Graph host. Tenants in other Azure clouds, such as sovereign or national clouds, cannot be reported on, because their tokens and data sit behind a different Graph endpoint. Every Graph call should go to the Graph endpoint of the cloud the tenant is configured for, with no other change in behaviour.

In this file three requests build their URLs from a literal Graph host. The first lists privileged roles from the beta endpoint and follows nextPage. The second reads the assignments for one role by idkey. The third fetches a single user by id from v1.0. Each gets its bearer token from Common.GetAuthResult and then pages through results. The host is fixed, so a tenant in another cloud gets a token for its own resource and then sends it to the wrong endpoint. I want to replace only the host portion with Valuestore.AzureResourceUrl and keep the path, the version segment and the format placeholder exactly as they are. That keeps the change mechanical and matches how the same calls are being rewritten in the other reporting modules.

The value probably has no trailing slash, since every call appends a path that begins with "/". I need to confirm that, or the URLs will end up with a double slash. Paging is likely unaffected, because the next-page links come from the response and should already point at the correct host. I should also search for any remaining literal Graph hosts elsewhere. A test should check that with AzureResourceUrl set to a non-default cloud, the three URLs come out as that host plus the same paths as before.